When the annual change run produces the change-process records for village (CJDCQGXGC) and administrative-district (XZQGX) areas, the administrative-adjustment type XZQTZLX is left empty. Until now a test had to add that column to CJDCQGXGC by hand. The field matters because downstream checks and reports need to know which pieces of a boundary change came from an administrative adjustment. The wanted result is that every written change-process record carries the XZQTZLX value worked out for that piece during the overlay step. That value is already stored next to the piece in the temporary SQLite database.

Today `AreaGXGCHelper.Write` walks every feature of `src`, the union feature class named `gxName + "GC"`. For each one it fills the destination buffer with BGQ/BGH codes and names, BGXW, BGMJ (taken from `bgmj[OID]` or the ellipse area) and BGHBSM, and it builds `gxAttr`. It never touches XZQTZLX, so the column stays blank. The overlay step in GPHelper already writes a table `gxGC` to Temp.sqlite with "the same rows and OBJECTIDs" as the gdb union. Per its doc, XZQTZLX shows up in the `gxGC_DLTBNM` intersection. I take it the `gxGC` table carries an XZQTZLX column too, though I still need to confirm that. If so, the value is there, keyed by OBJECTID, and only the writer needs to pick it up.

I will give `Write` one more parameter, `tempDB`, and open the temp database with `RDBFactory.CreateDbHelper(tempDB, DatabaseType.SQLite)`. I read `select OBJECTID,XZQTZLX from gxName+"GC"` once into a dictionary keyed by OBJECTID, then disconnect before the feature loop. I would not query per feature, because one read and one lookup by `f.OID` stays cheap. I would also not open the union feature class again just for this field: the SQLite table is already written, and the OIDs match by construction. Values go through `ToTrim()`, so a null comes out as an empty string. The existing test should be extended to expect `XZQTZLX=` for pieces with no adjustment.

One edge case is a piece whose OID is missing from the table. The indexer would then throw. I accept that, because the GPHelper doc says the tables share rows and OBJECTIDs, and a silent blank would hide a mismatch. The GPHelper change now merges intersect pieces per (gxGC piece, DLTB_NMK parcel) and keeps a non-empty XZQTZLX. That fixes double counting in `gxGC_DLTBNM`, but it does not change the `gxGC` row keys.

Both callers, the CJDCQ and XZQ `GXGCFcToFc`, must pass `TempDBPath`. The test fixture should create XZQTZLX on the GXGC class instead of adding it by hand. Tests should pin that the strip leaving the county gets `XZQTZLX=2` and that untouched pieces stay empty. They should also check that a parcel under two DLTBGXGC records is counted once.